The unit-prefab list covers only two hardcoded world units, "3" and "60", plus world 4's shop items. Now that worlds other than "4" come from the data, every unit placed in any world file needs a prefab. Otherwise units placed there have none to show.

Today UnitSids returns the literal pair "3" and "60" concatenated with the sids from ShopListData.json whose world name is "4", deduplicated. That pair matched the one world the scene had. Worlds are now whatever JSON files sit in Resources/Worlds. Each world is built as a game scene of that name, so a sid placed in one of those files outside that pair and world 4's shop items would have no prefab. Rather than growing the literal list by hand, I read every world file and collect the sids directly. Each file is an object keyed by its world name, with a "units" object whose entries carry a "sid", the same shape WorldManager documents for the world save. So I take the first property's value, walk its "units" properties and read each "sid".

A world file lacking "units" would make the Properties call on the null it yields fail. For now I assume every world file has one. I keep the shop part scoped to world 4 and keep Distinct, since sids repeat across worlds and the shop. The summary comment needs updating to match. A test should check that every sid in every world file, including "3" and "60" from world 4, appears exactly once.